When an imported bid file has several units, a unit that supplies an Fyxlb "10" row stops every later unit's Fyxlb "6" rows from setting Je/Zgj, so later units show missing amounts. Units whose element is not named Gcxx also have no proper end, so reading of one unit can run into the next. Each unit's amounts should be read independently, and each unit should end at its own closing tag.

Right now bIsReadJsquantity is declared once, outside the unit loop, and never cleared. Once any unit's Fyxlb "10" row sets it, all later Fyxlb "6" rows skip setting Je/Zgj, for that unit and for every unit after it. The comment at the declaration even states this leak. The fix I want is to clear the flag where each unit begins, next to the other per-unit resets like FywjMxCount = 0. I'll keep the declaration where it is rather than move it into the loop, since other code in the method may reference it. The comment needs rewriting to say the flag now applies to a single unit.

The inner read loop also breaks only on an EndElement named "Gcxx". The unit element's name is probably held in strGcLevel, which may differ from "Gcxx" for some file layouts. In that case the loop would not stop at the unit's end and would consume the following units' descendants. Matching the end tag against strGcLevel, case-insensitively as before, fixes that, and the comment about the closing tag should match. A test should use two or more units, where the first has a "10" row and the second only "6" rows, and check that the second unit's Je/Zgj are set. A second test should use a strGcLevel other than Gcxx and check that the unit boundaries are still kept.